Rotation items made from world-space or camera recordings jump when the recorded angle passes through zero. A turn from 350° to 10° shows up as a drop of 340° instead of a 20° step on. The item values should keep turning smoothly, as the recording did, for both recording kinds.

An ItemModel built with SourceDimension.Rotation3D on an axis probably fills its Cache by turning each recorded quaternion into Euler angles. Those come back in the 0–360 range, so a body or camera that keeps turning past zero gives a cache that falls from 350 to 10. Whatever track the item drives then spins the long way back. Clamping to −180..180 would only move the break to another angle. Instead, each sample should be unwrapped against the one before it: take the equivalent angle closest to the previous value, and keep the first sample as it is. The world-space path reads rotations through AddTransform and the camera path through RotationList and TimeList, so probably both need the same fix. I still need to check where each one builds its values.

A test should record a steady turn of 350, 10, 30 and 50 degrees about Y into a RecordingWorldSpace and a RecordingWorldSpaceCamera. It should then assert that both caches read 350, 370, 390 and 410. Values are rounded to two decimals, because the quaternion-to-Euler round trip is not exact. The first value staying at 350 shows that unwrapping keeps the starting angle. Steps near 180° remain ambiguous, and the test does not use them.